When a reply is built for an inbound email that has no subject, the reply's subject ends up null instead of an empty string. Downstream code that reads or sends the reply can choke on that. A reply to a subjectless email should carry an empty subject, not a missing one.

Right now the reply method sets reply.Subject with a ternary. If inboundEmail.Subject is non-null and doesn't start with "Re:" (ignoring case), it prefixes "Re: ". In every other case it copies inboundEmail.Subject as is. That else branch covers two things: a subject that already has "Re:", which is fine, and a null subject, which passes null straight into reply before Update(reply) is called. Whatever persists or renders the reply probably expects a string.

The smallest fix is to coalesce the else branch to "" so a null subject becomes empty. I'm not adding "Re: " to an empty subject; I'd rather not invent text for a message that had none. The existing-"Re:" path stays unchanged, and so does the To/Cc/From/Mailbox handling. A test should check three cases. A null subject gives "", a subject of "Re: x" stays the same, and a subject of "x" becomes "Re: x".